The decimal field type used for values like RatePercent, Quantity, ExchangeRate and DiscountPercent has an opaque name, GZy, and the same goes for several list and complex field types. Readers of the entity classes cannot tell what these fields are. The types should carry descriptive names so the field declarations read clearly, with no change in behavior.

In this line class, RatePercent is declared and built as a GZy. The constructor arguments are the same as those used for neighbouring typed fields: null owner, empty default, the names "RatePercent" for both, then 1, 1, 2. The trailing comment says it holds a double, but the type name says nothing. Other entities use the same GZy for Quantity, ExchangeRate and DiscountPercent. LinkedTxn, AppliedToTxn, SalesOrderLine and LinkToTxn are also held by types with unclear names. I'm renaming GZy to DecimalField to match the existing AmountField, DateField and StringField convention, rather than folding it into AmountField, because a percentage or quantity is not a currency amount and may format differently.

The rename is purely mechanical. In this file I update the declaration of T and its construction, and I keep the arguments as they are. Other entities that use the type, such as SimpleListEntity, the payment and sales order classes, and ItemLine, change the same way. Casts like ((QbField)this.V) should still compile, but I still need to search the whole project for any remaining GZy references. A build is the main check. A test that round-trips RatePercent through a request would confirm nothing changed.